The Folha report code still refers to the "no module" value in the old all-caps style, Modulo.NENHUM. The other module values are now written in Pascal case, like Modulo.Folha. This report should use the same spelling so it builds and reads consistently with the rest of the code.

In this report, NENHUM is used twice. The first use is when the configurator is opened through RadarWinApp.ConfiguraRelatorio with the "GRB" code. The second is when the selection dialog registers its only leiaute type with empty module and function codes, so that no document function is tied to it. The other files use Pascal-case members such as Modulo.Folha, so the enum's naming has probably moved to that style. That means the all-caps member either no longer exists or is out of step with the rest of the code. The fix is to switch both call sites to Modulo.Nenhum and keep every other argument the same.

I am not adding an alias or keeping the old name alongside the new one. Two spellings of the same module would keep the inconsistency alive. Behaviour should be unchanged as long as Nenhum keeps the value NENHUM had, and that still needs a check where the enum is defined. Other files that use NENHUM will probably need the same rename, so I should search the project for them. No new test is needed. A build, plus a run of the report through the configurator and the leiaute selection, should show that the change is purely a rename.